When the WS host gets a request whose query value does not parse, such as ideMovimento=None on getMovimentoByIde, it should refuse it with 400 Bad Request, the way IIS does. The site must go on serving other requests afterwards, so mobile clients are not cut off.

Only the test side is in front of me. The new test calls MovimentoWS.svc/getMovimentoByIde on the port that ConnectionWSCore.get reports. It passes a fresh token, droidVersion=1, and ideMovimento=None. Today the hosted service probably doesn't handle a query value that fails to convert. That likely ends in a 500, a dropped connection, or a host that no longer answers. IIS answers 400 in this case, and clients depend on matching that. The fix belongs in the request binding or error handling of the host. I still need to look at where query parameters are converted to find the exact spot.

The test should pin down two things. First, WebClient throws a WebException whose HttpWebResponse status is BadRequest, not some other error. Second, a later LoginDroid().checkServidor() call does not report hasError, which shows the site is still answering. Using a random Guid token means the refusal has to come from parsing, before any token handling is reached.